The managed wrapper for the native time-based label formatter cannot be used from C# yet. It builds the per-method signature descriptions, but it has no public methods, so callers cannot format a value into a label or read and set any of its time options: prepend, per-division, invalid and trailing strings, hour/minute/second digits and separators, trailing second digits, hours modulo, format string, time zone, scale factor to ms and time offset in ms. The wrapper should expose the full native interface, like the other formatter wrappers do. The file should also stop importing the unused SELTERIX.Util namespaces.

The class already keeps Reference and a series of signature builders. The last one visible returns ____sig_32, so there are probably thirty-three of them, indexed 0 to 32 and matching the native methods in order. No public member uses them yet. The native object can be held, but nothing in managed code can call it. The neighbouring wrappers (the offset manager, the numeric label formatter, the callback-connect class) are getting the same kind of forwarding methods now, so this class is the same gap in one more place.

I'll follow the pattern those siblings use. Each public virtual method packs its parameters into an object array and calls CallNative. That call gets the native method name, the matching indexed signature builder, the current MethodInfo, the managed return type and the native return type string ("bool", "int", "double", "char*", "void", or the CSmartPtr template text for BaseObject and LabelFormatterBase). The result is then cast back. I could hand-write P/Invoke declarations per method instead, but that would break from every other wrapper and skip the signature metadata these classes already build. Keeping one dispatch path is simpler to maintain.

The numbering has to line up exactly: BaseObject uses BaseObject0_Signature, LabelFormatterBase uses 1, Format uses 2, and so on up to GetTimeOffsetMs32_Signature. If one index is off by one, the call marshals against the wrong parameter list, and that will probably only show up at runtime. The string setters take their argument by ref. After the call they copy __Args back into the ref parameter, because the native side may rewrite it. Format also takes a ref string, but it is the third argument, so it has to read back __Args[2], not index 0. The integer and double setters pass by value and copy nothing back. SetTimeZone returns void, so it ignores CallNative's result and has no cast. Every other setter returns the native bool.

Unboxing is an edge case. CallNative has to return a boxed Int32 for the "int" getters and a boxed double for the "double" ones. A direct (Int32) cast on a boxed value of any other numeric type will throw. That contract lives in CallNative, so I should check it handles those return types the way the sibling wrappers expect. The string getters return "char*" and are cast to string. A null pointer from native code would come back as null, not as an empty string.

I am also dropping the two SELTERIX.Util usings. Nothing in this class should need them, but I have to build to be sure no remaining type resolves through those namespaces. The same cleanup appears in at least one sibling file. Other generated wrappers may still import them, and that needs a look. The base class that provides CallNative and Reference does not change.

A test should create the wrapper around a native formatter and check each setter/getter pair round-trips. Set the hour digits, separators, hours modulo, time zone, scale factor and offset, then read them back and compare. Format should be called with a known value, with bPerDivision both true and false, to confirm that sLabel comes back filled and that the bool result is passed through. A string setter should be checked to see whether the ref argument's value after the call reflects what the native side wrote. The test should also check that calling SetTimeZone does not throw, since it is the only setter that returns nothing.